Under Mono, every other suite program shows up with the process name mono-sgen. As a result, IsSamePid treats a live claim by another Ixmenex program as stale and clears it. A running suite program should keep its table claim until it actually exits.

Today IsSamePid keeps a nonzero PID only if some running process has that ID and a ProcessName containing "Ixmenex". Otherwise it resets PID to 0, so other parts of the program can see the table as free. That guard stops an unrelated program that reuses the ID from holding the table. Under Mono, though, managed programs are named mono-sgen, so a genuine suite program fails the name check and loses its claim. The name alone is not enough there. I'll also match against the process's command line, which I read from /proc/PID/cmdline. If that file doesn't exist, I fall back to an empty string, so behaviour elsewhere stays as it is. I'll join the name and command line and run the single Contains check on the result, rather than adding a separate branch.

The command line in /proc is NUL-separated. Since I only need a substring match, I can ignore the separators. The doc comment also needs updating to explain the Mono case. The existing test already shows that the test host's own PID is cleared. I'll add a case that starts sh with a command line holding "Ixmenex.exe" and an argument that keeps it sleeping, then saves that PID. The test should check that IsSamePid returns False, because the process isn't the current one, and that the stored PID is kept. After killing the process and waiting for it to exit, the test should check that the PID is reset to 0.